The cash-register code (lançamento de caixa) in the business layer loads the store configuration and looks up sellers by calling static methods on the entity classes, while the rest of the business layer goes through its own Config and Vendedor logic. Two paths for the same data can drift apart and keep the entities from being plain data. I want saving, opening and closing the register, the blind count and the terminal check to get configuration and sellers through the business layer. Their behaviour and error messages should stay as they are.

Inside namespace jalriren.biz, the register code calls jalriren.entities.Config.Get() in the save path, in Open, in the other method that fills emissao, and in CheckParamentroTerminal. The blind-count method finds its seller with entities.Vendedor.GetAll("", conferenciaCega.Vendedor).FirstOrDefault() and throws "Vendedor nao encontrado!" when it gets null. Other code in the same namespace already uses biz.Config.Get(), for example the client listing. So this file is the odd one out, probably because of habit and not design.

My fix is to call the business classes by their bare names, Config.Get() and Vendedor.GetAll(...). Inside jalriren.biz those names resolve to the biz types before any using directive. I keep the declared variable types as entities.Config and entities.Vendedor, since the biz methods still return entities. The same name resolution means other biz files that wrote bare Vendedor or OperacaoVenda for the entity types now need an explicit entities. prefix. Client and Config already need this, and other files in the namespace still need a look. I could have added a using alias, but that hides which layer is being called.

I also need to confirm that biz.Config.Get() with no argument behaves like the entity version. An overload taking a bool exists, so the default value, caching and session use need checking. biz.Vendedor.GetAll must accept the same ("", code) filter and return the same set. Tests should cover Open and save picking up the config, the blind count still throwing for an unknown seller, and CheckParamentroTerminal replacing the terminal for a non-manager when TerminalVenda is set.